On page 3 the form ID box, the read-only line that reads "ID žádosti: 78f20fd1-…", is painted with a hard-coded white background. Every other field takes its background from the shared colour setting, so when that setting changes, this one box is left out of step. It should follow the same setting as everything else. A nearby comment also points readers to "line 84" for the MM/RRRR start date. That reference goes wrong whenever the file shifts, so the comment should name the field it means.

At the moment the formID item on page 3 sets BackColor = "White" as a literal. The fields around it pass cfgColor, so changing the theme colour leaves this one box white. The item is read-only and carries a constant Formula. Its colour does not need to differ for any functional reason. It looks like an oversight, and the matching formID definition in the sibling form class has the same literal. I'll switch both to cfgColor so the forms stay consistent. I considered a dedicated colour for read-only items. Nothing in the code sets that kind of item apart, though, and adding one would introduce a new setting without a need for it. Reusing cfgColor is the minimal fix.

The comment above p3_ukonceniPraci says the MM/RRRR start is "on line 84". Line numbers move with every edit, so it should name p3_zahajeniPraci instead. The sibling file has a similar "at line 96" note for the KO PSČ check, and I'll name p1_KO_psc there. I'll do the small cleanups in the related files at the same time: the stray double semicolon after DataFormFromType, misleading local names such as poradoveCislo for a density and pageFooter for a whole PDF page layout, and the generic columnN/columnO names for the min/max bounds.

The one behavioural change is the colour. A test should build the page 3 definition and assert that formID's BackColor equals cfgColor, as the other page 3 fields do, and that its Location, Size, ReadOnly and Formula are unchanged. The renames and comment edits should leave validation results and PDF sections exactly as they are.